The stage-19 warp test stops once the flight reaches the next area's first boss. It never checks what happens if the plane is lost there. The finish made at that point should keep the warp at stage 20's area boss (row 40). Warping from it should show stage 20 while that boss lives, including when the warp's stream ends with the boss still on screen. After the boss falls, it should show 21, both on the HUD and in the stage-start pop-up. This path needs coverage so a wrong stage number after a lost run is caught.

Today `Warp(boss, wave, stageLevel)` builds a `REQ_FINISH_V31` inline. It sends it through `RequestFinishWarp`, then starts the lobby with `warp = 1` and runs until `Global.Player.warpMode`. The stage-19 test warps to row 37 and flies an inline loop for up to 240 seconds while `GetAllClearStageIndex()` is 1. In each frame it records every stage the HUD shows and one-shots every enemy and every boss in its war state. It then asserts that the HUD showed 19 and 20, that the clear index is 2, and that all bosses are destroyed. It waits up to 40 seconds for the pop-up and checks "21", the HUD's 21, and the "[2DFA62]20" label. Finally it flies on to the next area's first boss.

What I want to add is the lost-plane case from that last point. `Global.Player.GameInfo.MakeFinishWarpRequest()` should name stage 20's area boss, so I assert `boss_id` is 40. I then warp with exactly that request and replay the clear. This time the HUD should show only 20, and the pop-up should read "21" again. That pins down that a warp landing on the area boss keeps reading 20 until the boss dies, not 21 early. It also covers the case where the warp's stream ends with the boss already on screen.

To replay the finish as the game itself built it, `Warp` needs a form that takes a whole `REQ_FINISH_V31`. I split it. The existing three-argument version constructs the request and forwards it to a new overload, and that overload does the finish-warp answer, the start and the wait. Existing callers don't change. Rebuilding the request by hand from `boss_id`/`enemy_id`/`stage_level` would test my assumptions rather than what `MakeFinishWarpRequest` actually produces.

The clear loop and the pop-up wait have to run twice, so I turn them into local `Func`s rather than copying them. `flyToTheClear` returns the stages shown and keeps its own asserts: clear index 2 and every boss destroyed. `popUp` asserts the HUD's 21 and returns the pop-up text. I keep them as lambdas, not private methods, because both need the same `hud`. The scene restarts with the second warp, so the handler found before it is destroyed. `flyToTheClear` therefore has to look up `leveling`, the HUD and the player afresh each time and assign the shared `hud`. `popUp` and the later label assert read it from there. The `viewStageNumLabel` check stays outside, after the first run only, since it is about the first warp's label.

On timing: after `Warp(finish)` I run until `hud == null`. That relies on Unity's destroyed-object null comparison to tell me the old scene is gone and the new one is loading. I then step one frame so the new scene's objects exist before `flyToTheClear` searches for them. Making the player `Unkillable` again is needed because it is a fresh player object. The second run also assumes the clear index starts at 1 after warping to row 40. The loop condition depends on that, and the asserted 2 would catch it if not.

The test should pin down four things: `boss_id` is 40 in the finish made after the loss, the HUD shows exactly `{ 20 }` until the area clears, the clear happens with all bosses down, and the pop-up and HUD both show 21 afterwards. `Player.Exceptions` should still be empty at the end. No production code changes with this, so if the stage logic is already right this only adds coverage. If it is wrong, this run shows where.